Loading or saving UCX trace files can leave the file handle open. When reading fails partway, or when writing hits an unauthorized-access or other handled error, the stream is never closed. The file then stays locked until garbage collection runs, and the user cannot re-open, overwrite or delete it in the same session. Reading with ReadUcxFile and writing a UCX file should always release the file, whatever path the method takes, and the return values and error dialogs should stay as they are.

ReadUcxFile opens a FileStream and only calls input.Close() just before the final return tc. The method has early paths, such as the size check against 0x2b5 that shows a MessageBox. Any of those that return before the end skip the close, and so does any exception thrown while parsing. The write method creates a BinaryWriter inside a try that catches UnauthorizedAccessException. Because the writer is a local inside the try, the catch cannot reach it, and a failure after the FileStream is created leaves it open. A normal finish probably closes it somewhere in the loop section, but I need to check that.

I'm wrapping the whole body of ReadUcxFile after the FileStream constructor in try/finally and moving input.Close() into the finally. That covers every return and every throw, and the returned value is unchanged. A using block would do the same job, but it would mean re-indenting or restructuring the existing body. try/finally keeps the body as it is. For the writer I declare BinaryWriter writer = null before the try, assign it inside, and close it in a finally with a null check. The FileStream constructor itself can throw UnauthorizedAccessException before writer is assigned, and that is why the null check is needed. If the body already closes the writer, closing it again in finally is harmless, because Close on an already-closed BinaryWriter is a no-op.

For tests, I want to pin down that after ReadUcxFile is given a file that is too short, and after a write attempt fails partway, the file can be opened exclusively or deleted right away. A successful read should still return the same TraceCollection.